The card AI's difficulty level currently has no effect once three or more cards are in the deck: that branch is always taken. Meanwhile the level-gated fallback also fires with just one card. Both branches should respect the AI level, and the fallback should apply only when exactly two cards are in the deck.

Right now the branch guarded by card_AllInDeck.Length >= 3 has no randomness, so an AI of any level with three or more cards always goes down that path and returns true. The next branch, for Length >= 1, is gated by cUtil.randomChance using AILevelIn / 70 clamped to 0–0.8, so higher-level AIs skip it more often. That means the AI level only shapes decisions for smaller decks, and a single card is treated like a two-card case. I'm adding the same randomChance gate to the three-or-more branch so it also scales with AILevelIn.

I'm narrowing the second branch to exactly two cards. Otherwise a three-card AI that skips the first branch would get another roll at the second one, which could undo the skip. Now, when the roll skips for three or more cards, or there is only one card, control goes on to whatever logic follows these branches. That later path still needs a look to confirm it handles those cases sensibly. A test should check three things. At AILevelIn 0 the clamp gives 0, so with three or more cards the first branch is always taken. At high levels, which cap at 0.8, it is sometimes skipped. A one-card deck never enters the two-card branch.